The project view extension methods no longer build against the updated core abstractions: the symbol-table kind they refresh, the upload-symbol loader's signature and a spell-check view-model member they rely on have moved. The export flow also cannot stop symbol collection when the user cancels the progress form. The file should compile again, let export be cancelled, and keep the spell-check telemetry event's property name unchanged.

The file refreshes the CalvaVel cache with SymbolTableType.Data before collecting the upload symbols, but the shared code now uses SymbolTableType.DataManager, as Study does after swapping its database. The export symbol manager's LoadUploadSymbols now takes a cancellation token as well as progress, so I pass cancelingProgressForm.CancellationToken; the progress form already owns the token, which makes the "Collecting symbol information" step respond to Cancel. ExerciseType is probably ambiguous between the namespaces imported here, so a using alias pins it to LighthouseStudio.Core.Abstractions, matching what Study does.

The RunSpellCheck telemetry key currently comes from nameof(SpellCheckerWindowViewModel.FinishedSpellCheck), and that member apparently can no longer be referenced from here. I write the literal "FinishedSpellCheck" so the key stays exactly the same and existing telemetry queries keep working, rather than choosing a new name. Other callers of LoadUploadSymbols and of the old enum values probably need the same updates and still need a look. A test should check that cancelling during symbol collection stops the export, and that the RunSpellCheck event still sends the "FinishedSpellCheck" property with the success value.